The cashier form, the split-amount form, and both credit card forms (the processor and the capture form) each carry an identical private helper that lays out one caption/value row. It sets the caption label, the value control's font, position, size, name and tab index, and adds both to the form. There are four copies of the same code, so any tweak to the row layout has to be made four times, and the copies can drift apart. I want a single shared implementation that all four forms use. The resulting screens should look and behave exactly as they do now.

Today FormCashier builds its rows with a private instance method, AddRow(strCaption, value, strName, iRow). It creates a Label at x 12 and y 12 + iRow * 50, sized 170 by 30, in 15.75pt Microsoft Sans Serif. It then places the value control at x 188 and y 9 + iRow * 50, sized 200 by 32, in the bold version of that font, names it, sets TabIndex to iRow * 2 + 1, and adds both controls to this.Controls. The split-amount form and the two credit card forms each hold a verbatim copy of that method. The only thing tying the helper to a form is the use of this.Controls.

The simplest consolidation is to keep the method in FormCashier, make it internal static, and pass the target Form as the first parameter. Every this.Controls.Add then becomes form.Controls.Add. I could move the method into a new utility class or a common base form instead. A base class would mean changing the inheritance of the designer-backed forms, and a new file is more churn than this needs. All four forms are already in the same assembly, so internal access is enough. The body stays the same apart from the target collection, so positions, sizes, fonts and tab indices are unchanged.

Next I update the callers. FormCashier's seven calls gain a leading this argument. The other three forms call FormCashier.AddRow(this, ...) and drop their private copies. Since the method is static, it needs the form explicitly, and passing this keeps the same owner the controls had before. I should check that nothing else in these forms calls the old instance signature. I should also check that the removed copies had no local differences; they read as identical to FormCashier's.

There is little new logic to test. A useful check is to build a form through one of these initializers and assert two things. First, each value control has the expected Name, Location, Size and TabIndex for its row index. Second, each row has a matching caption label with the right text, and both controls sit in that form's Controls collection and not in some other form's.